The Character menu looks complete but several of its parts do nothing. The two relic slots are pictures that cannot be tapped, so a relic cannot be equipped from there. The stamina box has no way to refill stamina. There is no way to open a hero's missions, and no way to see a hero's info or tutorial page. Each of these should work from the Character menu as it does elsewhere. Stamina should refill with gems or a video, and the info page should close by its own button or the back key.

Right now CharacterMenu wires the name, skin, stars, stamina box, the skin arrows, buy, play, try and select. The relic icons are fetched with Build.Child<UI2DSprite> under "Relic1" and "Relic2", so they are plain sprites with no click handler. The stamina box only gets its icon, stamina label and timer. The menu already sets dialog.missionDialog from dialogs["Quest"] and dialog.speedUpDialog from dialogs["SpeedUp"]. So the dialogs are referenced, but nothing on the page opens them, and nothing reaches the dialog's SpeedUp, Equip, ViewMission or ViewInfo methods.

For the relic slots, I make each slot a button calling "Equip" with Build.Int(0) or Build.Int(1) as the slot index. Then I put the UI2DSprite on that button's own game object, so the icon the dialog draws is also the tap target. Keeping a separate sprite child and adding a second button beside it would split the tap area from the picture. The stamina box gets a speed-up button calling "SpeedUp". The page gets a mission button calling "ViewMission" and an info button calling "ViewInfo".

Two things outside this menu have to change too. The SpeedUp dialog is currently made bare on the character panel, so it needs building properly: a gem button carrying the price label and calling SpeedUpByCoin, a video button, and a close button. Then both menus share a working dialog. ViewInfo opens a per-hero tutorial page that the character table probably names, so the pages for Hoplite, Archer and Oracle must exist as resources. Each page needs a widget depth, a BaseMenu that destroys itself on exit, a page sprite and a close button. I build them from CharacterMenu, since that is the only menu that shows them.

Tests should cover a few things. Tapping the speed-up button at full stamina opens nothing. With too few gems the shop prompt appears; with enough, stamina refills and the gems are spent. The video refills stamina from the Character menu's stamina box. Stamina recovery over time should hold across a restart. The info page should show the selected hero's tutorial, change after switching to another hero, and close by both the escape key and its close button, returning to the Character menu.